LottoBonusFreeController needs a segment that suppresses the small "you won" window shown after the free lotto pays out its coins. The segmentation enum has no such value, so the controller cannot be wired into segmentation. It needs a way to say which users skip that popup.

The segmentation enum in SM.Segmentation.API already holds one value per feature check. Examples are AdventuresOpenButtonInApp, ONBOARDING_PANEL and LevelUpAsPopup. The aliases SlotoQuest and SlotoCard sit at the end and point back to earlier members. Nothing names the check that LottoBonusFreeController makes for hiding its small win popup. I will add HIDE_LOTTOFREE_WON_SMALL_POPUP, spelled the way the controller refers to it. The value's choice is not pinned down anywhere, so I note that in the comment, as the neighbouring entries do.

I place it just before the aliases and leave it unassigned. It then gets the next number after LevelUpAsPopup, and no existing member's number moves. The aliases still resolve to the members they already name, not to new numbers.

The controller needs more names that belong to other files. These are a SlotFeature reminder trigger, the Collect and CollectAndSharing button names, LottoBonus as a screen name, AfterLottoFree as a notification trigger, and some empty namespaces. Each is an alias or a declaration, so no existing value changes.

A test should check two things. First, that the new member's value differs from every existing one. Second, that SlotoQuest and SlotoCard still equal Adventures and SlotoCards.